When the player's height is exactly 1000, the queen flower moves at the base speed of 50 rather than the top speed of 85. Every other band boundary uses an inclusive lower bound, so speed should step up at each threshold, reaching 85 from 1000 onward.

The speed getter in QueenFlowerMove reads the current height from PlayerInfo on every access and picks a value. The 200, 400, 600 and 800 bands all use an inclusive lower bound, but the last branch tests strictly greater than 1000. The 800 band stops just below 1000, so a height of exactly 1000 matches nothing and falls through to the final else, which sets 50. The comment beside the getter even records this fall-through. That is a sharp drop at the point where speed should peak.

The fix is to make the top branch inclusive at 1000, the same as the others. I'd rather not reorder or restructure the chain; one comparison is the whole cause. The comment needs updating so it says 85 applies from 1000. A test should set the height to 999, 1000 and 1001 and expect 75, 85 and 85. It should also check 199 and 200, giving 50 and 55, so the lower bands stay as they are.